Hover help is broken: hovering a control such as the Plot button brings up a tooltip that seems to show no text, so users get no hint of what the control does. Each tooltip should show its full help text in a normal box with a background and a border. Hover help is one of the jobs listed in shared/jobs.md, so the recorder tests should cover it as well.

As far as I can tell, ToolTip1 is switched to OwnerDraw when the form is shown. The form has no handler for ToolTip1.Draw, though, so the tooltip window opens and nothing paints its contents. I could turn OwnerDraw back off. But it looks like it was set on purpose, and later custom drawing would need it. So I'll keep it and add a Draw handler in GARVEVEL_APP that calls e.DrawBackground, e.DrawBorder and e.DrawText. That gives the standard look now and leaves room for custom drawing later. I should still check where OwnerDraw gets set, to make sure the handler is hooked up before any tooltip is drawn.

The test has to prove that text is drawn, not just that a window appeared. An empty background would also show as a box, so counting "something visible" would pass a broken tooltip. My plan is to put the form at the screen origin and show Button_PLOT's tip over Chart_ALT at (100, 100). An empty chart is white, so over it only the tip text should be dark. The test then grabs a 200 by 40 area starting just inside the tip. It waits until more than 30 pixels have a brightness under 0.3, and gives up after 5. I'll also change the RecorderTests summary so it lists jobs 12 to 15 and mentions hover help.